Two instances of this weighted-value type that compare equal, such as 10*1 and 5*2, usually produce different hash codes. The type cannot be trusted as a dictionary key or in a hash set. Equal instances should hash identically so hashed collections work correctly.

Right now GetHashCode mixes Value and WeightingCoeff separately into the hash. Equals compares evaluated values, though. That breaks the contract that equal objects must have equal hashes. The doc comment even admits it and warns against using these as dictionary keys. A dictionary lookup with 5*2 would probably miss an entry stored under 10*1.

The fix is to hash EvaluatedValue alone, since that is exactly what Equals looks at. The seed-and-multiply shape stays, with a single term. Hashing the fields in a normalized form would not help, because the pair of raw fields does not determine equality. Edge cases depend on how EvaluatedValue is computed, which I still need to check. If it is floating point, rounding could make Equals and the hash disagree, and +0/-0 or NaN might behave differently. The doc comment needs rewriting to match. A test should assert that 10*1 and 5*2 are Equal, hash the same, and can be found in a dictionary under either key.